The generic search (041's BusquedaConceptosTrans) cannot treat transaction concepts uniformly. It has no common way to read the key and display text of a Merlin_ConceptosTransaccionales record. The concept model should expose its id and description through the same search contract the other searchable models are adopting.

Merlin_ConceptosTransaccionales derives only from BaseModel. A generic search component therefore has no shared contract for asking which value is the key and which text to show. The 041 search BusquedaConceptosTrans uses IntIdConceptoTransaccional as its KeyField and StrDescripcionConceptoTransaccional as its SearchField. I want the model to implement ISearchable from EvvaRex.Common.Interfaces, like Tags, Modulos, Monedas, Bodegas and the other models getting the same treatment. Key returns the id boxed as object, and DisplayField returns the description.

Both properties are read-only views of existing fields. I give them empty setters, the same as in the sibling models, so they store nothing new. I expect SQLite-net may try to map them as columns. Whether they need [Ignore] still needs a look, though the siblings don't add it. A test should check that Key equals IntIdConceptoTransaccional and that DisplayField follows the description, including when the description is null.